When a typed catalog query is read into a query, two ORDER BY forms are not kept. If two ORDER BY items name the same column, for example by its alias and then by its own name with DESC, the later item overrides the first. SQL orders by the first item. An ORDER BY that ends in a comma should also still order by the items before it. The designer rebuilds queries as users type them, so both must keep the order the text asks for.

In Query, each ByItems entry looks up its column. It matches by alias first, then by the unbracketed SydadexSql of a column that is not calculated. It then sets OrderByPosition and IsDescending with no check beyond col IsNot Nothing. So for "ORDER BY [Lugar], [Ciudad] DESC", the second item finds the same column again and overwrites the first item's position and direction. The rebuilt query then sorts DESC. The fix is to assign only when col.OrderByPosition is still 0. A column keeps its first ORDER BY item, as SQL does, and a later duplicate is dropped because it cannot change the order. I add a comment saying so.

A trailing comma probably makes OrderByItems yield an empty token list. ByItems then indexes t(0) on it, which would fail or give a bogus name. I prefer to filter out empty items inside ByItems rather than change OrderByItems, which other code may call. I also update ByItems' summary to say empty items are set aside. I add two typed-query cases to the existing theory. The alias-then-name case must come out ascending (Lyon Madrid Sevilla). The trailing-comma case must come out as plain DESC (Sevilla Madrid Lyon). I also extend the test class summary to name both cases.